In the opportunities view model, the code that loads the inherited list parameters and the code that builds the database filter use throwaway local names such as p, x1, x2, t, p1 and v. These names say nothing about what the variables hold, so the methods are hard to read and review, and the pattern of copying the filter into a local and writing it back is easy to misread. I want these methods to read clearly, with names that say what each value is and with no pointless intermediate flag. Behaviour must stay exactly the same.

Model_Heritage_Charger first computes a bool p from string.IsNullOrWhiteSpace(row_DetailDoc.serial) and then branches on it. When the serial is blank it asks _App_ListeParam for a new list and casts the result to claXMLListeParamOpportunites. Otherwise it creates a claXmlStream x1 and an object x2, deserialises the serial into x2 by ref, and casts x2 into tList inside a try/catch. In the filter-building method, the local t holds Filtre_DataBase while " Opportunite.historique=0" is ANDed in, p1 holds it while the quick filters are built, and v holds it while the advanced filter text (with comment lines stripped) is appended. Each value is then written back to _iAppListeParam.Filtre_DataBase.

Nothing here is wrong. The problem is only the names. The locals exist because a property can't be passed by ref to SqlTools.addAnd or Construire_SQL_Filtres_rapides, and the meaningless names hide that reason. My plan is to inline the null/whitespace test into the if, since p is used only once. I will rename x1 and x2 to oStream and oListeParam, and the filter locals to strFiltre or sFiltre. I'll keep the read, modify by ref, write back shape as it is. A helper that wraps this round trip is possible, but it would be a bigger change than a readability pass needs.

One scoping point needs care. strFiltre is declared inside the p_ChargerListeVide block and again inside the activer_filtre_avance block. These are sibling scopes, so C# accepts the reuse. The method-level local in between is named sFiltre, which keeps it clear of both. If the middle one were also called strFiltre, it would be declared in the enclosing scope after the first block, and C# forbids a nested local with the same name as one in an enclosing scope even when it is declared later. That is why the names differ. The exact cast, the ref argument type (object) and the catch block stay as they are, so deserialisation behaves the same.

No other file needs to change, because all the renamed variables are locals. Tests should pin down unchanged behaviour. With an empty or whitespace serial, tList comes from Get_New_ListeParam. With a valid serial, it deserialises into the expected list. Filtre_DataBase should get the historique clause only when p_ChargerListeVide is true, and should get the advanced filter appended only when activer_filtre_avance is set. The resulting filter strings should match what the method produces today.